The AutoSpawner script writes every Unity and collections type with its full namespace: UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Time, UnityEngine.Object.Instantiate and System.Collections.Generic.List. The rest of the scripts use the short names, so this one is noisy and harder to scan, and it reads differently from the code around it. It should follow the same plain, short style as the other scripts, with no change to when or how objects spawn. This is part of a wider readability pass over the scripts.

Right now AutoSpawner spells out namespaces everywhere. It derives from UnityEngine.MonoBehaviour and holds a System.Collections.Generic.List<UnityEngine.GameObject>. It reads UnityEngine.Time.fixedTime in both the spawn check and Spawn. It creates objects through UnityEngine.Object.Instantiate with a cast to UnityEngine.GameObject. None of this affects behaviour. It only makes the lines long and sets this file apart from scripts like Enemy and MachineHeart, which already use the short names.

The fix is to add using directives for System.Collections.Generic and UnityEngine at the top and drop the prefixes. For Instantiate I can call the inherited static directly, because the class derives from MonoBehaviour and so from UnityEngine.Object. I keep the (GameObject) cast, since the overload I'm calling returns Object. One name to check is Random. Enemy keeps UnityEngine.Random, which rules out a clash with System.Random. AutoSpawner doesn't import System, though, and doesn't appear to use Random, so there should be no ambiguity here. I also leave this.renderer and the comments alone, since the goal is purely cosmetic.

The same pass tidies other scripts: it drops redundant casts in Enemy and renames terse locals in MachineHeart. Each of those needs its own check that the meaning stays the same. There is no new behaviour to test. The checks are that the project still compiles without ambiguous-reference errors, and that spawning still stops at _maxObjects and still follows the strict fixedTime > _nextSpawnTime check, with the next spawn set to fixedTime + _period.